Nothing in the test suite checks that holding the gondola cabin kit and using it on a station of a linked cable route actually spawns a cabin. I want a test that proves this, so a regression in cabin placement is caught and doesn't only show up in play.

The existing tests in this class place kits through PlaceKit, clear the planner selection on the server, and read routes through Routes(h). One of them already asserts that a route ends up with a single edge and is Valid. What no test covers is the next step. Once two stations are joined with the cable spool, using the cabin kit on a station should attach a cabin to that route's record.

Setting up two linked stations takes several steps: place both station kits 24 blocks apart, clear the selection in between, switch the player to Creative, hold the cablespool and use it on each station. I'd rather put that setup in a small static helper that returns the single RouteRecord, since later cabin tests will probably reuse it. The test then holds gondolacablecar:gondola-cabin and uses it at the first station's coordinates. It should pin down two things: route.Cabin.Exists is true, and the entity looked up by route.Cabin.EntityId on the server is an EntityGondolaCabin. Checking the flag alone wouldn't catch a wrong or missing entity. I still need to check whether the route record reflects the cabin without being fetched again.